The kill message tip picks its text from the text config using bare numeric ids (1078, 1079, 1080). Nobody can tell which message is which without looking up the table. The code should name these texts by meaning, as other fight UI is starting to do.

Right now GKillMessageTipUI picks a format string with GTextConfig.getG and a raw number. It uses 1080 by default, 1078 when the killer is the hero, and 1079 when the dead unit is the hero. Then it fills in the killer's and the dead unit's names. The numbers say nothing on their own. The same pattern is being replaced in GFightOverUI, which moves to GTextEnum values such as Kill, Dead and RankNum and to GUIInstanceType for its base id. So I should use named GTextEnum entries here too: IKillOther, OtherKillI and OtherKillOther. Those enum members have to exist in GTextEnum with the same underlying ids. It is probably worth checking that GTextConfig.getG accepts the enum, either directly or through an int conversion.

The branch order stays as it is. The hero-as-killer case is checked before the hero-as-victim case, so a hero killing itself still gets the "I kill other" text. While I'm in this file, I'll also fold the temporary result variable in the tip position calculation into a direct return. The offset math is unchanged. A test should confirm that each of the three cases resolves to the same text as before.